The abstract DeleteForm method on the FormMaster data provider takes its argument under the name moduleID, yet a delete is meant to target one specific form. The name misleads anyone implementing or calling the provider about which identifier to pass, and could lead to the wrong record being removed. The signature should make clear that a form's identifier is expected.

In the abstract data provider, most form operations are keyed by module: UpdateForm takes moduleID, and UpdateFormDefinition and HasUserPosted take moduleId. DeleteForm follows that pattern and names its single int parameter moduleID. The intent of the delete is to remove a particular form, so the parameter should say formID. I considered changing the type or adding a second overload, but the value is an int either way. Renaming keeps the signature binary- and call-compatible, since C# callers pass arguments positionally here unless they use named arguments.

A rename on the abstract member does not force concrete providers to rename their override parameters, but they should match to avoid confusion. The SQL provider's override and the stored procedure it calls still need a look to confirm they actually delete by form ID rather than module ID. Any controller calling DeleteForm should also be checked to make sure it passes a form identifier. A test should create two forms and delete one by its form ID, then assert that only that form is gone.